When no task-to-colour mapping is set on the viewer, bounding boxes for segmentation, text detection and shape extraction results fall back to a generic default colour. That fallback ignores the list of colours configured for that task. The result depends on whether the mapping is absent entirely or only lacks a key, which is inconsistent. In every case the fallback should draw from the task's configured colour list. The reload should also build its regions without raising needless change notifications.

In `ReloadImplAsync`, each task result picks its colour from `BoundingBoxColors?.FirstOrDefault(...).Value`. Because of the null-conditional chain, the `??` fallback only runs when `BoundingBoxColors` itself is null, and in that case it calls the parameterless `DefaultColors.GetDefaultColor()`. If the map exists but has no entry for the task, `FirstOrDefault` yields a default pair whose `Value` is `default(Color)`. The next `== default` check then calls `GetDefaultColor` with the task's list (`boundingBoxColorsList` or `boundingBoxColors`). So the colour depends on whether the map is null or merely lacks the key. I can keep the null-conditional shape and the `== default` guard, and make the `??` branch pass the same list in all three places (segmentation, text detection, shape extraction). Then both paths give the same result. A test should pin this down: with `BoundingBoxColors` null and a non-empty configured list, the box colour should equal what a missing key produces. An empty list should still fall back to whatever `GetDefaultColor` does with an empty list.

The working collection is filled inside the reload before anything binds to it, so an `ObservableCollection` only adds notification overhead. A plain `List<PredictionResultRegion>` is enough. I still need to check where `newCollection` is handed off, in case a property or consumer expects the observable type. In the viewer, `IBoundingBox` is ambiguous, so the alias and the qualified `Runtime.IBoundingBox` parameter on `CreateBoundingBox` keep it compiling.